Four windows show the same list of sending cards held by the device service: the function-card management window and the KT8 light, relay and threshold windows. Each has its own copy of the grid, its columns, the code that fills the rows, and the language and font updates, so any fix has to be made four times and the copies can drift apart. One shared definition of this list is wanted. Each window should look and behave as it does today, keep its own title, and the function-card window should still refresh the list while its power timer runs.

Right now Frm_FuncCardManagement, LightForm, RelayForm and ThresholdtForm each derive from Form and repeat the same body. Each sets a 640 by 400 size and builds a read-only DataGridView named dataGridView_senders with five columns: Port, Sending card, Model, Serial number and Receiving cards. Each hooks Load to fill that grid and defines a private FillSenderList. That method clears the rows, stops when the proxy or its EquipmentTable is null, and adds one row per entry: the key, the sender name, the module ID as "0x" plus four hex digits, the first sender serial number and the equipment type count. An entry with a null info gets a row with only the key. Each form also has UpdateLanguage, which goes through MultiLanguageUtils, and UpdateFont, which ignores a null font. Within that shared body, the title and the constructor argument are the only differences between them.

I want one base form, SenderListForm, in the Nova.GigabitController namespace. It takes the title and the proxy, builds the grid, fills it on Load and owns FillSenderList, UpdateLanguage and UpdateFont. The three KT8 forms then shrink to a constructor that passes "Light", "Sender relay" or "Threshold" on to the base. Frm_FuncCardManagement passes "Function cards" with its LCTServerMessageProxy and needs a using for Nova.GigabitController. I choose a base class over a shared helper that fills a grid because the duplication covers more than the filling. The grid construction, the Load hook and the public language and font methods are copied too, and callers probably reach those methods through these form types, so they have to stay public on the base.

The function-card form is the one case to handle with care. Its power timer fires every 5000 ms and calls FillSenderList(_proxy), so the base must make that method protected, not private, and keep the ILCTServerBaseProxy parameter. The form keeps its own _proxy field for the timer and for the rest of its logic. Its FormClosing handler, which hides the window, stays unchanged. The null checks have to move across exactly as they are. A null proxy or table gives an empty grid, and a null info still gives a row holding only the port key. Because the method clears the rows first, a repeated refresh never stacks duplicate rows.

Callers that invoke UpdateLanguage or UpdateFont on any of the four forms should still compile, but that needs a check across the project. A test should build each form with a stub proxy and confirm its title, the five column names and one row per equipment entry with the hex model formatting. It should also cover the key-only row for a null entry and the empty grid for a null table. For the function-card form, calling the refresh twice should still leave one row per entry.